Sending students (sendEleves) always writes a copy of the JSON payload to d:\OcsSynchElevejson.txt. On machines without a D: drive, this silently drops data into odd places. Under Mono, for example, it shows up in the current directory. The copy should no longer land outside the program's own folder. It should only be written during debugging from the editor.

Right now, before the POST, sendEleves calls File.WriteAllText with the hardcoded path "d:\\OcsSynchElevejson.txt". Any exception is swallowed by an empty catch. So on every run, on every machine, it either writes to the root of D: or fails without a word. Under Mono with MONO_IOMAP, the path can resolve to a "d:" folder relative to the current directory. I plan to keep this debug copy, but only when QUAMERADebug.executionFromEDI is true. I'll write it through QUAMERAFileNameFunctions.AddToApplicationPath so it sits in the program's folder. In place of the empty catch, I'll report the error on QUAMERAConsole. This is better than deleting the copy outright, because the copy is still useful while debugging.

The test I'm adding creates a temporary directory containing a "d:" subfolder and makes it the current directory. It then calls sendEleves(false) and checks that students 1 and 2 are still sent. It also checks that no file at all appears in that tree. The finally block restores the current directory and deletes the folder.